Each test class in the suite repeats the same setup. It loads the first scene, runs the engine, switches to the home scene, makes a UICanvas and runs again. It also carries its own copies of helpers for building prefab children by index, finding the live instance of a component, and reading private fields through reflection. The copies have already drifted: one "live object" lookup skips inactive objects and another does not. The online tests should use the shared boot, lookup and prefab-building helpers so they stay consistent and every test class boots the game the same way.

Today the online tests boot the game by hand. Boot loads Program.FirstScene, runs for three seconds, loads "SceneHome", creates a "UICanvas" object, runs for one more second and returns UINavigatorController.instance. The quest and economy tests do the same. The file also has a private Kids helper that makes numbered children with given components under a Component's transform. It also has a Live<T> that returns the first object of type T that is not a component or is active in the hierarchy. The economy tests have their own Live<T>, which just returns FindObjectOfType, so the two already disagree.

I'll change Boot to call TestWorld.Boot() and return Menu(), the same pair the quest tests now use. SecondPhone resets the engine and calls Boot, so it picks up the shared sequence without changes. Live<UserInfoOtherController> is still called after the avatar click, so the shared Live has to be reachable here, probably through the static import of TestWorld the quest tests use. Field<T> is also still used, but, as in the quest tests, it comes from TestWorld rather than from reflection code in this file, so System.Reflection no longer needs importing here. Which filtering rule the shared Live keeps still needs a look. The profile test relies on getting the popup that is actually showing, not a disabled template copy.

For the received-gifts slot I'll call Program.Kids with the slot GameObject directly instead of slot.transform, so the shared helper has to take the parent in that form. The profile card chain is more involved. It builds a listShips child, a two-child image pair, a level Text, and a row of evolve stars, one more than GetShipConfig(0).max_evolve, each with one child. That structure belongs with the code that builds ship scenes, not in one test. I'll move it behind Program.ShipCard(listShips, 0) so any test that opens a ship profile gets the same shape. ShipCard must keep the star count tied to the ship's max_evolve + 1, or the controller will index past the children.

The tests themselves should not change their assertions. The gift test should still see the gold and crystal change after receiving. The friend-avatar test should still find a live profile controller after one Engine.Step. If either starts finding a template instead of the live copy, or throws on a missing child, that points to a mismatch in the shared Live rule or in the card layout ShipCard builds.